Callers that need a topological order, an acyclicity check or an order map go through a helper whose class and methods (OXcQ.rXcS and similar) have unclear names that say nothing about what they do. Call sites should read plainly, so the ordering code can be understood and trusted.

In this file, two places take the topological order of the graph from OXcQ.rXcS. One computes distances by relaxing each node's out-edges in that order and relies on the graph being acyclic. The other pops nodes off the order to set each level to the maximum of predecessor level plus edge distance. Neither call site says what it is asking for, so a reader has to look up the helper to confirm it is a topological sort. I'm swapping both calls for W3.TopologicalSorting.SortTopologically(graph).

The returned list is still used the same way here, through foreach, tRP and Pop, so the behaviour has to stay identical. The same swap also goes to the other call sites in the project, along with AXci to IsAcyclic, bXcv to StoreListOrder, yXcj to GetTopologicalOrder and zXcD to AssignTopologicalOrder. Any caller I miss will stop compiling if the old class goes away, so a search for remaining OXcQ uses still needs doing. A test should pin down that the level and distance results on a known DAG are the same before and after the renaming.